Content indexed from blogs and forums has to be findable through the site's search, and the index has to follow a topic when it moves. Today the tests never check that an indexed entry is returned by a search scoped to site s1. Nothing checks what happens when a topic moves from an indexed forum to a forum whose content indexing is off either. There the topic should leave the index completely, not stay under its old forum or appear under the new one. Otherwise search results point at content that should not be searchable.

The indexing test creates a blog and a forum with indexing on, plus a topic and a forum post. It then checks the raw index entries per module through the Index helper ("on create [pPOST:Indexed post] [P:Indexed topic]"), toggles the blog synchronizer, deletes entries and reindexes the forum. It only looks at the stored entries by module and item. It never runs an actual search, so an entry could be stored without the site binding that a site-scoped query needs and the test would not notice. Other tests now put blog categories and forums on site s1, so I want the on-create step to run IBlockSearchJobs.Query("en", "searchable", null) and expect exactly one hit on s1.

The second gap is moving a topic. The test already covers deletion and reindexing. It does not cover changing ForumId to a forum created with IndexContent = false and calling Update. The forum-side update probably reindexes only when the target forum is indexed, and it probably does not remove the old forum's entry. That needs a look. I'd have the update drop the topic's entries whenever its new forum isn't indexed, rather than rely on a later reindex.

The test should pin down that after the move, both Index("forum", forum.Id) and Index("forum", quiet.Id) are empty ("moved [] []"). It should also keep the earlier expectations unchanged, extended only by " on s1 1" on the first line. The move runs after the reindex, so the old forum's entry exists at that point.